When the hint popup is opened as a reward for clearing the daily puzzle, pressing Get grants one more hint on top of the one its opener already granted. The player ends up with two hints instead of one. Only the ad reward should grant a hint from the Get button.

Right now OnClickGet always calls Wallet.Gain("Hint", 1, "INTAD_REWARD") before it logs the event and closes the popup. The comment assumes the popup only ever serves the ad reward. But the popup also opens after a daily puzzle clear, showing "You gained 1 hint!", and the code that opens it there has already granted that hint. So Get pays out a second time. The popup already tracks why it is open in this.stat, so I'll make the Gain conditional on stat being GETHINT_STAT.AD_REWARD. The sound, the log event and the close stay unconditional. I'd rather do this than take the grant out of the opener, because the ad path depends on this button paying out. Any other stat values probably should not grant here either, and I still need to check them.

A test should play the daily puzzle offline with zero hints, tap Get on the popup, and assert that Wallet.Hint is exactly 1. HostRun needs a gameData seed so the daily page starts unlocked.